The dataset's option values (AutoClose, FieldsAsString, DeferredLobRead, CacheLobs, ScrollableCursor, RawAsString) should reach the command, record set and data set service through the options class's explicit accessors. Today this code reads them as plain properties, which no longer fits how those options are exposed. If nothing changes, the settings may not be pushed to the driver objects whenever a record set is attached.

When Options is set, the code currently pushes six option values into FIRecordSet and FICommand by ID: 1003, 50, 1007, 1010, 1013 and 1019. Later it pushes ScrollableCursor to the OraDataSetService as prop 1013. All of these are read with property syntax, for example Options.AutoClose. Elsewhere in the project these six options now go through paired get_/set_ methods. The options subclass's accessors call base.get_AutoClose() and the others in the same way, and AssignTo and the update-query copy now use set_X(get_X()). So I switch each read here to the get_ form, which probably keeps the base class's getter logic on the path.

I leave TemporaryLobUpdate, StatementCache and PrefetchRows as plain property reads. The other files still use them that way, so they are not part of this move. The prop IDs and the Options null check stay exactly as they are. A test should set each of the six options to a value other than its default. It should then attach a record set and check that FIRecordSet, FICommand and the data set service hold the matching values under the same IDs.